The shop screen still compares server replies against the old success name in the shared pvp status-code enum. That enum is being settled so that success is spelled the same way as in the per-response StatusCode enums, and its other codes are documented. The shop must keep treating a successful reply exactly as before once the old name is gone.

UIShop checks `Res.status` against `(int)Status.E_OK` in three handlers. The first is an else-if in the honor reply handler, after a branch that switches the toggles to money; there success calls `CurrencyManager.Instance.SetHonor` and `CanGotoHonorShop`. The second is the `RMBSynPackgeRes` handler, which looks up the kind from `packge_info.packge_ID` and adds the item. The third is the goods-buy-count handler, which reports the entry and calls `SetGoodsBuyNum`. The shared `Status` enum now names its zero value `SUCCESS`, which matches `CSQueryPointsRes.StatusCode` and `RMBPaySuccessRes.StatusCode`. So these references to `E_OK` no longer compile.

I will rename the references and leave the enum without an `E_OK` alias. Two names for one code would bring back the inconsistency this cleanup removes. E_OK was probably 0, so the runtime checks keep the same meaning, but I still need to confirm that. Other callers of `Status.E_OK` probably exist elsewhere and need the same edit. Separately, `EN_PAYSTATE.SUCCESS` becomes `PAY_SUCCESS` so it stays distinct. A test should pin down that status 0 still takes each success path, and that codes such as `HONOR_NOT_ENOUGH` or `E_NOT_REGISTER` do not.